Callers of the DB4 database wrapper still pass the bytes-read and record-length arguments of Next and Read with `ref` and pre-initialise them to zero. Those methods only ever write these values and never read them. The call sites should match that output-only contract so they compile and state their intent correctly.

In this file, three places read records through the DB4 wrapper. The master loop calls db4Mw.Next with BytesRead. The option lookup calls db.Read with BytesRead1. The production fetch calls dbProd.Next or dbProd.Read with BytesReadP, depending on whether Set is -1. All of them pass the length with `ref`. The wrapper now fills that length purely as a result, so the calls have to use `out`. C# will not let `ref` bind to an `out` parameter.

The fix is to switch each argument to `out`. That is simpler than putting a `ref` overload back into the wrapper. The existing zero initialisers can stay because they do no harm. Calls in other files, such as Prev, GetByteArray and the PqaData Read/Next loops, need the same treatment, and I still need to check the whole project for any `ref` call that remains. A test should read a known record through Next and through Read and confirm that the returned length matches the record's size.